In the service inspection type setup, an inspection type added for a system asset type does not get its access group in that asset type's inspection group, as other asset types' inspection types do. Deleting that inspection type should also remove its access group cleanly and report success.

Today the service inspection type applet overrides only m_MON_SERVINSPTYPE and SetDefaultValues. It inherits the access group path and parent key from the base applet, which probably do not point at the system asset type's inspection group. So a newly saved inspection type likely gets an access group in the wrong place, and deleting the type then has no matching group to remove. I plan to override m_InspTypeAccessGroupPath and m_InspTypeParentAccessGroupKey in this applet only. Each builds an IAssetType from the "AssetType" state value and asks it for GetInspectionAccessPath and GetInspectionAccessGroup. Changing the base class instead would touch every other setup applet, which already behave correctly.

The test opens the applet with 10, adds CORR from the root node, and saves it. It checks that the grid shows row 3 as key=801 with gcInspType=CORR. It then deletes that row and calls DeleteInspectionType. After the delete call, the output must report "result: Information" and must no longer mention CORR.